The surgery board model carries room, department, bed, patient, operation, staff, status and row colour. It has no operating table, no two chief surgeons and no patient age, so screens built on it cannot show these. Please add these four values to each surgery entry so the display can show them next to the existing fields.

SurgeryModel today is a plain holder of string properties. Its only constructor takes sixteen strings in a fixed order that ends with status and then rowcolor. The doc comment already warns that all the parameters are strings, so arguments passed in the wrong order still compile, and that there is no parameterless constructor. I need four more string properties: platform for the operating table, mainknifedoctor1 and mainknifedoctor2 for the chief surgeons, and age. I will keep age as a string to match the rest and stay close to whatever the data source gives.

I am adding the four parameters after status and before rowcolor, so rowcolor stays last. I will raise the count in the comment from sixteen to twenty. Every existing caller breaks until it is updated, and that is intended, because a silent default would hide missing data. The real risk is the one the comment names: at a call site, a swapped surgeon pair or age and platform in the wrong slots would not be caught by the compiler. Every call site and the data mapping probably need a look, along with any binding in the view. A test should build a model with a distinct value for each argument and check that every property, rowcolor above all, receives the matching value.